The insulation trapezoid cursor still reaches into the tool through the unclear field a_, and it logs preview exceptions under the Logistic category. Both should go: use the tool's real trapezoid-properties accessor, and file caught drawing failures as errors so they show up with other faults.

The cursor's property getter casts the tool to ToolInsulationTrapez and returns its a_ field directly. The comment there says this hands back the tool's own properties, not a clone, so the height set during preview is written straight into the tool. I want to keep that sharing and only switch to the named TrapezProperties member. I'll probably need a look that it returns the same instance rather than a copy, or the preview height would stop reaching the tool. The `as` cast still gives null for any other tool type, which the getter doesn't guard against.

The catch block in the drawing code logs ex.StackTrace with LoggingType.Logistic. The sibling cursors are moving their identical catches to LoggingType.Error, so I'll do the same here. I'm also adding the Brivelin.CyCore.Tools using, which the tool types in the neighbouring files rely on. A test should check that a height set through the cursor's properties shows up on the tool.